The menu click handlers in the main form menus and the task card menus are misspelled with a capital L, as "_CLick". They should read "_Click", which is the usual WinForms convention. This makes the handlers easier to search for, read and keep consistent.

Today the alert end time menu wires alert_end_time_menu_item.Click to a handler named alert_end_time_menu_CLick. The same "CLick" typo appears in the manual, about, card size, font size and card color handlers. The code works, because the constructor and the method use the same misspelling. Still, anyone grepping for "_Click" misses these handlers, and the typo spreads whenever someone copies a handler. The fix is a pure rename. In this file I rename the method and the EventHandler subscription in the constructor together, and I leave the toggle logic and the alarm setup query alone.

All of these are private and are only subscribed from their own constructors. So the rename probably touches nothing outside each class, but I should still search the whole solution for "CLick" to catch the remaining files, including any designer references. No behaviour changes, so a build plus a quick click on each menu item is enough to confirm the wiring still fires.